Analytics don't record free-gift clicks, level completion, level skip choices or song continues, so those funnels can't be measured. Popups also need a combined move-and-scale entrance. Game stages must be defined next to the remotely configurable phase setup, which includes new stage types like Magnet.

Today FIRE_EVENT ends at SongAchievement_Skip, and PopUpAnimate only offers SLIDEDOWN and FADEIN. I append the new events (the free-gift show and free clicks, Level_Complete, the two Level_Skip choices, SONG_CONTINUE) and the Move_Scale_All animation at the ends of their enums. That keeps the existing members at their current ordinals, which matters if any of them are stored or compared as integers. The popup code that switches on PopUpAnimate still needs a look so it can handle the new value.

This file also declares GAME_STAGE with eight values. The stage list now belongs with the phase config, and the tests use a Magnet stage that this enum doesn't have. So I delete the declaration here rather than keep two competing definitions, which would not compile. The tests should pin down that valid remote phases, Magnet included, are parsed. They should also check that empty, malformed or unknown-stage input falls back to the eight built-in stages.